The shared file table on the symbol collection builder is named `typeDictionary`, but it holds source file entries, not types. The name misleads anyone reading the debug symbol file building code. It should be renamed to match what it stores, with no change in behaviour.

In `SymbolCollectionBuilder` the field `typeDictionary` is declared as a `FileTable`. The debug symbol file building code passes it to `_fileTable.ResolveFileIndices` to map the used file indices, and again to the `DebugSymbolFile` constructor. The builder itself calls `ReleaseLookups` on it and hands it to the `SymbolCollection` constructor. Nothing about it relates to types; those live in `TypeTable`/`_typeTable`. The name sits right next to `_typeTable` in the constructor call, so it invites confusion about which table is which.

I'll rename the field to `fileTable`, which says what it holds. It is `internal`, so a full-solution search should find every reference: the two uses here and the ones in the builder. Anything else that refers to it probably needs the same edit, and the build will catch any I miss. This is a pure rename, so the arguments and their order stay the same. Existing symbol-loading tests should pass unchanged, and I don't need a new test.